The vehicle report queries fail when a user selects a large number of car series or base series. These filters are passed in as comma-separated ID lists under SERIES_ID_LIST and BASE_SERIES_ID_LIST. Each list goes into a single IN clause, and a long list makes the database reject the query, so the report cannot be produced at all. The report should return correct results however many series IDs are selected, with the same filtering meaning as today. The fix should apply to both queries in this data access class that use these filters.

Both query builders in this class handle series filters the same way. They check that dicData holds a non-empty SERIES_ID_LIST or BASE_SERIES_ID_LIST, then append " AND p.CAR_SERIES_ID IN (…)" or " AND p.BASE_SERIES_ID IN (…)" with the whole trimmed string inside the parentheses. The number of elements is never bounded. When a user selects many series, the single IN list gets too large and the database probably rejects the statement outright (Oracle, for example, refuses IN lists over a fixed size).

The project already has StringHelper.GetQueryConditionUseOr. It takes the raw list, a column name and a chunk size, and probably splits the IDs into several IN groups joined by OR. I'd rather reuse it than write splitting logic inline twice, or switch to a temp table or parameter array, which would mean restructuring how sqlQueryParser builds these queries. I'll pass a chunk size of 200, well below any typical limit. Before relying on the helper, I need to check two things. It must emit the leading " AND " itself, because the old fragments carried it. It must also wrap the OR groups in parentheses so they don't bind wrongly against the other AND conditions. I should also see how it treats stray spaces or a trailing comma in the list. The same change goes into both methods so they stay consistent. EIGTEEN_CODE_ID_LIST and the other list filters below probably have the same weakness and deserve a look separately.

A test should cover a single ID, exactly 200 IDs, 201 IDs, and a list well beyond the database's IN limit. For each case, the generated SQL should parse, the grouping should be correct, and the returned rows should match what the old IN clause returns for small lists.